Across the mobile app, references to the shared localized strings are written as `Text.Common.Something`. Inside pages, views and other classes, the name `Text` can probably be taken by something closer in scope, so these lookups are fragile or ambiguous. Every such reference should reliably reach the shared localization `Common` strings, with no change in what users see.

Today the chart page builds the depth metaSuffix from `Text.Common.DepthMeasureUnit`. The same `Text.Common.X` form shows up in the alarm group page, network finish page, welcome, owner input, forecast, register wizard, device card model, About and a boolean text converter. `Text` is meant to name the localization namespace, probably through a file-level alias plus a plain import. But C# checks class members and enclosing namespaces before file-level usings. A `Text` property on a page or view, or a `Text` namespace or type further out, would probably win. That makes `Text.Common` break or point somewhere else, depending on where it is used.

I'll add `using Common = DalveTra.MeteoStation.Localization.Text.Common;` inside each namespace declaration, including the file-scoped ones. Each call then becomes `Common.X`. An alias declared at namespace level is found before outer namespaces and file-level aliases. Relying on the bare `Common` from the import would still risk a clash with another `Common`. The existing `Text` usings stay, so other uses of `Text` in these files are untouched. The build must succeed, and the strings must resolve to the same resource values, such as the depth unit suffix and the Yes/No prompts.